In the motor-series tests, the capacity-check test for several ranges repeats by hand the same setup that the `match` helper already does. It starts a script with the standard load (JL 0.001, TL 1, tA 0.1, tD 0.1, tE 1, tP 2) and loads a catalogue. Because the copy can drift from the helper, the tests may quietly stop sharing the same load. I want that setup to live in one place so every test builds its interpreter the same way. Test behaviour and assertions should stay unchanged.

Right now `match(catalogue, mV)` does three things. It calls `Start.script` with the seven variable names and their values, with mV passed in. It loads the catalogue through `Program.loadCatalogue(Start.write(...))`. Then it calls `interpreter.match` on a freshly parsed `MotorSeries` and returns `GlobalVariable.INTERPRETER_VALUE_MATCHPROCESS`. `CapacityCheckOfSeveralRangesAddsTheFirstModelOfEachRange` needs the same interpreter but then calls `SetCapacityMatch` instead of `match`. Since the helper hides the interpreter, that test copies the `Start.script` call and the catalogue loading, using "3000" for mV.

I'll split the helper. A new private static helper does the script start and catalogue load and returns the `Interpreter`. `match` becomes a thin wrapper that calls `match` on that interpreter and reads the global result. One option is a flag on `match` choosing between matching and capacity matching. I'm not doing that, because the capacity test makes its own assertions on the interpreter after `SetCapacityMatch`, so it needs the object itself, not a string. Returning the interpreter keeps each test's action visible in the test body. The helper's comment changes to say it loads rather than matches.

The order has to stay the same: the script starts before the catalogue loads, since that is the sequence both `match` and the capacity test use. The values also stay the same, including mV "3000" and the five-line catalogue (SDE A, SDE B, SDP C, SDH D, SDA E). No new test is needed. The existing match tests and the capacity test should pass unchanged, and that shows the refactor keeps their behaviour. Any other test that still builds this setup by hand is probably worth a look too.